The quick-start article grids are read and written through bare column positions such as 0, 1, 2 and 3 in the save code, the drop merge, the total calculation and the drag start. Each column should be referred to by a meaningful name, so that the code reads clearly and a column reorder cannot silently swap fields.

When the flexo config is saved, the code fills each FlexoQuickStartArticles entry from dgvQuickStartArticles using Cells[0] through Cells[3] for name, number, unit price and quantity. The same literals appear where dropped articles are merged by name, where the running total multiplies price by quantity, and where a drag starts from dgvFlexoArticles. The comments even have to spell out that column 2 is price and column 3 is quantity. If any of these positions drifts, the wrong field gets stored or summed with no error.

I'll give the positions named indexes: ArticleNameSubItemIndex, ArticleNumberSubItemIndex, UnitPriceSubItemIndex and QuantitySubItemIndex. I'll use them in every place instead of fixing only the save path, so both grids stay consistent. This assumes dgvFlexoArticles keeps the same first three column positions, which I still need to check. Behaviour should not change. A test should save a grid and check that each field, including quantity and price, lands in the matching property.